The table/alias matcher compares names formatted with NameFormat.Auto. Call sites across the codebase each use a different NameFormat for the same job. The NameFormat set is being reduced, and name comparisons should use one agreed format. That way a table or alias reference matches consistently regardless of how it is spelled or qualified.

Today MatchesName turns the target name, TableName and AliasName into strings with NameFormat.Auto. It then returns true when the table string or the alias string equals the target, ignoring case. The comment says Auto is meant to drop decorations like quotes. The related code uses a mix of formats for similar purposes: AsIs, Log, Native, Value, Key, Canonical, SnowFlake and others. That spread is the problem. Those formats are being consolidated on SimpleQualified, so Auto here should move too, and the comment should be updated with it.

All three strings have to use the same format. A mismatch between target and table/alias would quietly break matching. The case-insensitive comparison and the null guards stay as they are. A test should pin down that quoted and unquoted spellings of a table or alias still match. It should also check that a qualified name behaves as SimpleQualified renders it. Whether SimpleQualified strips quotes exactly as Auto did probably still needs checking.